The demo leaks resources whenever scenes are prepared. The Scene 11 setup opens embedded resource streams for its mesh, its per-subset textures and the shared end-logo texture, and never closes them. When the scene is prepared again, the previous mesh is replaced without being released, so device resources pile up. Preparing this scene should release whatever it created the last time and close every resource stream it opens. Other scenes need the same treatment, so that restarting parts of the demo does not keep growing memory use.

Right now PrepareScene in this scene passes the result of GetManifestResourceStream straight into Mesh.FromStream and TextureLoader.FromStream. The stream is an IDisposable and nothing disposes it. That covers sc11.x, each material texture under the scene11 prefix, and aeffchen_end.jpg from the scene10 folder. The mesh field is also simply reassigned. The comment already says later calls reload the mesh while keeping the material and texture arrays, so a second PrepareScene orphans the previous Direct3D mesh.

My fix is to wrap each stream acquisition in a using block, with the loader call as the single statement it guards, and to add System.IO for Stream. I also dispose the old mesh when it is non-null, before loading the new one. I could dispose the textures as well, but the first-call-only material and texture arrays are deliberately kept and reused, so disposing them would leave dangling textures. Only the mesh gets released.

The tex field is reloaded on every call, and this change does not release the old one; that still needs a look. The other scenes need the same stream wrapping and their own reload disposal: the scene 9 particle buffer and texture, and the scene 7 mirror vertex buffer. Scene 7's Cleanup should also free its render-target objects. A useful test calls PrepareScene twice on a live device and confirms that the second call neither throws nor uses a disposed texture, that rendering still draws every subset, and that resource-stream handles do not accumulate.